The animal behaviour script has redundant casts in its hunger-display timing and movement-distance code. They clutter the code and trigger redundant-cast warnings from the IDE and analyzers. Remove them while keeping the hunger display timing and the walking toward a destination exactly as they behave now.

When a walking or waiting animal gets hungry, hungerDisplayTime is set from UnityEngine.Random.Range(5,10) wrapped in an (int) cast. Both arguments are integer literals, so the integer overload is chosen. It already returns an int in the range 5 to 9, since the upper bound is exclusive. The cast does nothing. Even if hungerDisplayTime is a float, the int result converts implicitly, so removing the cast changes nothing there either.

The movement step also casts destination to Vector3 before subtracting the transform position. The code subtracts position.z from the y component, which suggests destination is probably a Vector2 of ground-plane coordinates. Unity's implicit Vector2-to-Vector3 conversion yields the same vector as the explicit cast, so the cast can go. I still need to confirm the declared type of destination so the implicit conversion compiles. No other code needs to change. A check only needs to show that compiled behaviour is identical: hunger display times stay whole numbers from 5 to 9, and distVec matches the current values.